The shared members this import form relies on have been renamed elsewhere in the project: the resource class holding the message strings, the application base folder, the catalog item name and the flag that marks the first import. This file still uses the old names in both of its import routines, so it no longer builds. Please bring both routines in line with the new names. Their behaviour must not change: the same files and paths, the same record numbering, the same append mode and encoding, and the same message boxes.

This file holds two import routines with the same structure. Each one first checks UseFormattedCodes and IsLicenseValid, and on failure shows a resource message and closes the dialog with Cancel. Next it picks a starting noteIndex. That is 1 when the first-run flag isFirstRun is set. Otherwise it comes from GetNextRecordNumber on the catalog file basePath\Katalogy\fileName.ptr. The routine then opens that catalog in append mode with UTF-8 and writes one record per row. For each record it writes a note file at Poznamky\fileName_N.ptr and then advances noteIndex. The flag is cleared only after the whole loop succeeds. The message strings are read from Messages, using keys whose names are unclear.

The cause is purely a rename. The base folder is now AppFolder, the catalog name is now ItemCode, the first-run flag is now IsReadOnly, and the string resources are now read from Texts2. The sibling import files are being moved to the same names, and some of them also switch from readable keys to the same keys this file already uses, such as sgfuzrfksdfjhfke and jdsgferifhksdfhkdfdsf. Until this file follows, the project fails to compile.

I will do a straight mechanical substitution. I will not add local aliases or wrapper properties under the old names. Aliases would leave two vocabularies in the forms, and the other import files are being moved directly to the new names, so this file should match them. The keys stay the same because Texts2 is expected to expose the same member names that Messages had. I still need to confirm that every key this file uses exists there, including the kind comparisons dsfgrfkhsdfhjkdfhsdf, sdfgrzfsdjkfhsdjsd and dshfgrzfksjdfjdfshd. If one holds different text, a kind would quietly fall through to the wrong category branch.

The name IsReadOnly reads oddly for a flag that means "no import has succeeded yet". It is unclear why it carries that name. I will keep exactly the same logic: a true value gives noteIndex 1, and the flag is set to false after a successful pass. Renaming it again is outside this task. I also leave the path strings as they are. The GetNextRecordNumber call uses @"\Katalogy\", while the StreamWriter uses @"\\Katalogy\\", which puts doubled separators into a verbatim string. That mismatch already exists, and normalising it here would mix a behaviour question into a rename.

Besides this file, the other import forms need the same substitution. I need to search the whole project for any leftover references to Messages, basePath, fileName and isFirstRun, and confirm that the base class actually declares AppFolder, ItemCode and IsReadOnly with the types these routines expect. ItemCode must be a string and IsReadOnly a settable bool. The comment that uses fileName "abc" as an example should be updated to name ItemCode so that it stays accurate.

A test should pin down the behaviour that is meant to stay identical. After one successful import with the flag set, the catalog should be at AppFolder\Katalogy\ItemCode.ptr with records numbered from 1, the note files should be at Poznamky\ItemCode_1.ptr onward, and the flag should then be false. A second import should append to the same catalog and continue numbering from the value GetNextRecordNumber returns, not restart at 1. When the import throws, the flag should stay set, so the next call starts again at 1. Each kind value compared against Texts2 should still select the same category and source columns as before.